Both thread-executor services in pioneer.core.concurrent need to be usable as the data-access preparation executor service, and the consumer service should no longer depend on the bali.runtime import or the GlobalMessageContainer namespace. Today which IThreadExecutorService it implements is left to using-directive lookup, and that has to be made unambiguous.

CrThreadExecutorConsumerService implements a bare IThreadExecutorService. The compiler picks that interface from whatever namespaces the file imports, currently including bali.runtime and the data-access preparation threading namespace. I am dropping bali.runtime and the GlobalMessageContainer using, and bringing in dramevel.ip.bi.bics.service.threading. That namespace probably has its own IThreadExecutorService, so the bare name would become ambiguous or bind to the wrong contract. I will name the interface by its full dataaccess.preparation.threading path. Removing the new using instead would not work, since the service layer is probably needed elsewhere. The sibling CrThreadExecutorService will implement both the service-layer interface and the qualified data-access one.

The serviceDescription field still has the bare type IThreadExecutorServiceDescription. That name could now resolve to a different type, so it needs a look, together with the applicability check that depends on it. Other files that implement or consume these interfaces may need the same qualification. A test should check by reflection which interfaces each class implements. It should also confirm the applicability check still accepts the intended description type and rejects others.